In the top-down view, holding the second copy key while dragging with the left mouse button still pans the camera, though the first copy key correctly blocks panning. Both copy keys should behave the same so copy gestures don't also move the view. Also, the top camera's zoom target isn't set from the camera's current orthographic size at startup, so the first zoom update probably jumps away from the size the scene starts with instead of continuing from it.

The mouse-drag pan in Update only runs when a long chain of conditions holds: the left button is down, the pointer is outside GuiSliderRect, no preview, inventory or selection drag is active, and none of the move, rotate, axis or copy keys are held. The copy part of that chain checks Global.copyKey1 twice and never checks Global.copyKey2. That is almost certainly a typo, and it means a copy made with the second binding also drags the view. The fix is to make the second check test copyKey2, as the paired moveKey1/moveKey2 and rotateKey1/rotateKey2 checks already do. I'll keep the guard inline rather than pull it into a helper, because the change should stay narrow.

In Start I set TopCam from the Camera component and newPos from the camera's current transform, so position targets begin where the camera is. The zoom target newPosY gets no such setup. It is probably a field that the zoom code moves orthographicSize toward, so starting at its default of zero would pull the camera toward a size of zero or snap it on the first frame. Setting it from TopCam.orthographicSize right after newPos follows the same pattern. I still need to check how the zoom code reads newPosY and whether anything clamps it.

To verify, holding copyKey2 while dragging should leave transform.position unchanged, and so should copyKey1. With no input, the orthographic size after the first few frames should equal its value at startup.